In the Bonus 3 level, once the bomb is defused or explodes, the win or fail handling keeps firing on every later check instead of once. The win or fail screen, sounds and related effects are triggered again and again for as long as that state lasts. Each outcome should be handled exactly once per attempt. After a retry or a restart from the win screen, the next win or fail should be handled normally again.

The manager checks two conditions, probably every frame. If `Bonus3Success.instance.bomb1sucess` is true, it runs the success branch: it hides `BombSpot`, `retryui` and `pasueui`, and probably starts the `WIN_delay` coroutine. If `B3Blast.hasExploded` is true and success is false, it runs the fail branch: it hides `BombSpot`, enables `blastSfx` and activates `go`. Neither flag is cleared after its branch runs, so both conditions stay true and the branches re-enter repeatedly. That re-enables the sound, re-activates objects and probably stacks coroutines.

I could clear `bomb1sucess` or `hasExploded` right after handling them. But the fail condition depends on `bomb1sucess` staying true to keep priority, and `hasExploded` is probably read elsewhere, so changing those flags risks other behaviour. Instead I add two private one-shot guards, `winHandled` and `failHandled`. Each is set when its branch first runs, and the branch is skipped after that. Both guards must be reset wherever a new attempt begins: in the retry path next to `Ads_Punish.blastedTimes++`, and in `WinrestartGO`. Otherwise a second attempt would never show its result. I still need to check whether `B3Blast.hasExploded` is reset on retry, since that is outside these guards. A test should hold each state over several checks and assert the side effects happen once. It should then retry or restart and confirm a fresh win or fail is handled again.